The Work class is hard to read and review. Its locals have meaningless names like text, num, num2, f, flag and registryKey2 through registryKey7. Some checks are written the long way, such as paper_size == 9 || paper_size > 9. Some code does nothing: a null check that returns the same value, a local that is assigned and never read, and a registry variable that is set and then overwritten. The SetPrinterState parameter is misspelled pirnt_money. I want this code cleaned up so the pricing, request and registry logic is easy to follow, with no change in behaviour.

This is a readability pass over Work with no behaviour change, so the main risk is changing meaning by accident. Several methods post to the API and keep the result in a local called text. GetPrintPrice then returns it on every branch, while the upload method and SetPrinterState return null for any status that is not one of the two accepted values. I'll rename text to response and keep each method's return pattern exactly as it is, including GetPrintPrice returning the response in all three branches. The existing comments already describe those differences. The order-query method returns null when the result is null and the result otherwise, which is the same as returning the PostWebRequest call directly, so I'll collapse it to that.

MoneyCalculation needs the most care. num holds the billable count after any duplex division, so I'll call it sheets, and f becomes unitPrice. num2 starts at 0f and is written only just before the return, so I'll drop it and return unitPrice * pageCount directly. The int operand widens to float there, which matches the explicit (float) cast it replaces. The same goes for Math.Ceiling((float)num / 2f): with a float divisor, sheets / 2f already divides in float, so removing the cast keeps the ceiling result.

For paper_size, paper_size == 9 || paper_size > 9 is exactly paper_size >= 9 for an int. The == 8 branches and the final else keep their conditions. The fallback still sets pageCount from the undivided count and returns -1f. I will leave the unchanged edge cases alone: duplex paths still clamp to one sheet when the ceiling is zero or negative, single-sided paths do not clamp, and A3 duplex mode 4 still divides by four.

In GetOfficeNumber and the CurrentUser lookup, the key starts as Registry.LocalMachine or Registry.CurrentUser and is then overwritten right away by OpenBaseKey, so I'll assign the OpenBaseKey result directly to a local named baseKey. The subkeys map to versions 11 through 16 by the order in which result is set, so office11 through office16 make that link clear. Only the variable names in the close loop change, and the base key is still closed last. In MakeMD5, the shared loop index num becomes a loop-scoped i and the hash array becomes hash, with both ranges unchanged. MakePcHookMD5 keeps its unused key parameter, because removing it would change the signature. In the launcher, flag is reused for two different checks, so I'll test IsFindExist inline and use a separate running flag for the process scan. In the window method, the result of GetWindowText is stored in windowText and never read, so I'll call it without the local. num becomes kioskWindow.

Fixing pirnt_money to print_money in SetPrinterState changes only the parameter name, not its position or type. Positional callers are unaffected, but a caller passing it as a named argument would stop compiling, so I'll search for any use of pirnt_money: before making the change. I'll also replace string.Concat with + in the two places that use it, to match the other request builders.

StringLookup indices and parameter order must not move. A test should pin down MoneyCalculation across the colour, duplex and paper-size combinations, including the worked example in the comment (five pages, A4 duplex, three copies gives pageCount 9) and A3 mode 4 with ten pages giving three sheets. It should also cover a zero page count on duplex and single-sided paths, paper sizes 9 and above, and the -1f fallback with its pageCount. MakeMD5 should give the same output as before for both coda branches.